The map, world-screen and UI code is hard to follow because many key members have names that say nothing about what they do. Examples are the world tick `fe`, the tile lookups `y` and `z`, the portal list `bk`, map dimensions like `blr`, and UI globals like `bne` and `bnx`. Anyone reading the map tests or the player movement code has to guess what they mean. Give these members descriptive names without changing any behaviour, and keep the existing tests passing.

The map and tile state in GameConfig is currently spread across short, opaque names. `an` is the 24-pixel tile size. `blo`/`blp` are the width and height in tiles, and `blq`/`blr` are the pixel extents. `blu` holds the raw tile ids, `blv` the per-tile type flags built by `af`, and `bk` the list of TownPortal objects. `y` returns the tile-type bits at a pixel position, and `z` probably tests whether a given bit is set. On the world side, the scene's per-tick method is `fe`. `Clock.m` is the current time in milliseconds. UiManager exposes `bne` as a frame counter, `bnx` as the active menu and `bnk` as the screen width. I'm renaming these to what they mean: TileSize, widthInTiles, pixelHeight, mapTiles, tileTypes, townPortals, GetTileTypeAt, IsTileTypeAt, Update, CurrentTimeMillis, frameCount, menu, screenWidth, and so on.

This is a pure rename, so I'm not changing any logic. That includes the bounds checks in GetTileTypeAt and the ground snap that subtracts `ScreenY % TileSize`. Every reference has to move together: PlayerCharacter's portal lookup, fall detection and skill timing, plus the MapTests and ChatCommandsTests that call the tick, check tile types and read townPortals or the menu. Other callers of these members probably exist in files I haven't touched yet, so I'll rely on the compiler to find every stale reference. I'm leaving names I don't yet understand, like `ba` or `bc`, alone rather than guessing. The existing tests pin the behaviour: the tile at (100, 220) must still report type 2 while (100, 200) does not, there must be exactly one portal, and the chat auto mode must only fire on every 20th frame.